The helper that chooses between the 64-bit and the normal registry key is called IsOs64Bit, but it checks whether the current process is 64-bit, not the operating system. The misleading name invites wrong assumptions when the registry lookup is read or changed. Rename it so it says what it actually checks.

IsOs64Bit returns Environment.Is64BitProcess. That tells whether the running process is 64-bit, which differs from the operating system's bitness when a 32-bit process runs on 64-bit Windows. GetValueFromRegistry uses the result to open either RegistryKey64 or RegistryNormalKey under SubKeyFolderReistry in LocalMachine. So the lookup really depends on the process, and the name hides that. Someone reading it could think the OS is being checked, or could "fix" it by switching to Is64BitOperatingSystem and silently change which key is read.

I'll rename it to IsProcess64Bit and keep the body unchanged, so behaviour stays exactly as it is. Switching to an OS check would be a behaviour change and is not the goal here. The method is private, but I still need to search the project for any other callers, reflection uses or comments that mention the old name. No new test is needed beyond the existing lookup still passing.